The spike detector settings panel reports its populate signal and its detection-type edits under the NeuroAnalyzer instrument key, not the spike detector's own key. Edits can then be routed to, or refreshed for, the wrong instrument. Spike detector changes should be attributed to the spike detector.

Populate calls SignalPopulate(enAnalysisInstrument.NeuroAnalyzer) before filling the slope, threshold and analyzer children. ProcessSpikeDetectorDetectionType passes the same NeuroAnalyzer key to ProcessEnumResult for the DetectionType field. Whatever consumes these signals probably dispatches on the instrument key. So a detection-type change from this panel is tagged as a neuro-analyzer setting, and the populate notification claims the wrong owner. The related view models have the same problem: the slope/threshold one uses MinimumPeakDuration, another uses NeuralAnalyser, and the average min/max one uses CardioAverageMinMax. All of them should move to a consistent key per instrument.

The fix is to switch both call sites in this file to enAnalysisInstrument.SpikeDetector. The alternative would be to teach the consumer to map NeuroAnalyzer back to the spike detector, but that keeps the ambiguity, so I'm not doing it. The ordering comment stays valid because the signal still fires before the children populate. The consumers of these keys still need a look to confirm they handle SpikeDetector. A test should assert that changing DetectionType, and populating, emits the SpikeDetector key.